The six sign icons on the worker panel in the craft UI show what a station demands of its worker, but they do nothing when clicked. Players can't find out what a sign means. Clicking a sign should open a help text that explains what the station asks of the worker.

At the moment the worker panel builds its signs as plain objects. It calls Obj("Sign" + i, stuff) for i from 0 to 5 and stores them in cui.Signs, so nothing is wired to them. I want each sign to be a button that calls cui.ShowSignTutor with the sign's index. Building them with Btn instead of Obj gives them click handling like the other controls on this panel. I keep adding the underlying GameObject so that cui.Signs stays a List<GameObject>, which is probably what other code expects. The loop variable has to be copied into a local before the lambda captures it. Otherwise every handler could see the final value of i.

ShowSignTutor on the craft UI control still needs writing or checking. It should fill the overall help dialog from the sign's index. The test should open the forge's worker panel and click Sign0. It should then find "OverallTitle: Help" with the text "STR sets the forge's speed, and forging trains it." It should also confirm that clicking Sign1 reports "no active object", because that sign is hidden there, and that no errors are raised.